The COM event provider for the SYLK engine does not clean up properly. Its Dispose calls Finalize directly, which C# does not allow. Disposing a provider should unadvise every sink still connected and release the connection point exactly once. The garbage collector should do the same for a provider that is never disposed. Adding a handler afterwards should still work.

Today Dispose on IgtSYLKEngineXEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, and a class cannot declare a Finalize override either. So this pattern cannot serve as both the disposal path and the finalizer path. I move the teardown into a private Cleanup method. Dispose calls it, and a real destructor calls it too. Cleanup locks on this, which probably matches how the add/remove methods guard the same fields; that still needs a look. It returns early when m_ConnectionPoint is null. Otherwise it unadvises each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both the connection point and m_aEventSinkHelpers. This mirrors what removing the last handler does, so the add path probably reconnects when the point is null. I still need to confirm that.

The null check makes a second Dispose harmless. It also covers a provider that never connected, and a finalizer that runs after the handlers are already gone. The same fix applies to the SVG, QuattroPro and Text providers and to the others that follow this pattern. Tests should check four things. Dispose unadvises every cookie. A second Dispose does nothing. Dispose on a provider that never connected does nothing. Adding a handler after Dispose connects again.